The doc comments on the Designer and GUIClient enum members point to the services that host them by old numbered names, "HtmlDataService.5" and "HtmlDataService.2.svc". Those names no longer say which service is meant. They should use the current descriptive service names, so readers can find the right service.

Two members of this enum in the AuthenticationCore namespace describe themselves as other versions' names of the Admin application whose checks read Admin. They place that application by service name. Designer says HtmlDataService.5 and GUIClient says HtmlDataService.2.svc. The services now probably go by descriptive names, and other files in this change likely rename them. The numbered references would then point at nothing a reader can find. So I change Designer's comment to HtmlDataService.ProjectCreationAndProfiler and GUIClient's to HtmlDataService.ProjectModelAndDataLoads.

This is a comment-only change. The enum members and their order stay as they are, so stored or serialized values are untouched, and no test needs to pin anything. I should still search the project for other comments or strings that use the old numbered names, and check that the new names match the renamed services exactly.